Converting a project from feet to metric leaves the drawing out of step. The map's network units become decimeters, and the offline anchor point and background tiles are scaled to match. The nodes, though, are scaled as if the target were meters, so a node that sat on the map anchor no longer lines up with it or with the tiles. The network manager's own lengths, such as the intersection radius and its copy of the map anchor, also need to scale by the same factor. After conversion, nodes, anchor, tiles and map settings should all agree.

Today the project's ConvertUnits scales the offline anchor point and the background tiles by 1 / 0.328084, which is feet to decimeters. It then passes the factor to the network manager. The node's ConvertUnits uses a hard-coded 0.3048 when going to metric, which is feet to meters. So a node at 5000 ft lands at about 1524 while the anchor and tiles land at about 15240, which puts it a factor of ten off. The fix on the node side is to take its factor from GrapHelpUnitUnit.DECIMETER_TO_FEET, the same constant the map uses, rather than writing a second literal that can drift again. The reverse direction then becomes DECIMETER_TO_FEET itself.

The map test for this conversion currently plugs in a private INetManager stub that only records the factor it is given. That made sense while there was no real network manager to build. Now TNetworkManager can be constructed from a project, so the stub only checks the factor that was passed along. It says nothing about whether the manager's anchor and lengths actually move with the rest. I want the test to use the real manager so it exercises the same path the app does. The background placement tests should drop their own anchor stub in the same way, and build a real manager with the Bing and map anchors set on it.

Order matters in the rewritten test. I build the model without a NetManager, wrap it in SynProject, and set up the offline Bing map so saveBingAnchorPoint exists. Then I put node 1 at (5000, -3000). Only after that do I create TNetworkManager, set its map anchor to the project's anchor point, and record IntRad before attaching the manager to the model. Creating it before the conversion means the manager sees the project in its feet state, and its defaults are feet-based. The live Bing anchor stays unset, and the existing assertion that it is untouched still applies.

The test should pin down four things. The node becomes exactly (15240, -9144): 5000 / 0.328084 rounds to 15240 and -3000 / 0.328084 rounds to -9144, so rounding is covered too. The manager's map anchor X equals the project's anchor X after conversion, which means both scaled alike and a node on the anchor stays on it. IntRad ends up as Math.Round(intRad / 0.328084). The existing tile checks stay as they are. The test file needs the SynchroStudio.Graphics namespace.